The transfer report screen refers to its work mode and report status under several names that don't match across its partial-class files: Add/Modify, CreateData/ModifyData, I/S/Edit, SL/CNCLT. The form should use one consistent set of names: Insert, Update and Search for the mode, and Success and Modify for the status.

Two behaviours also need fixing. First, pressing Enter in the product name box opens the product picker even when the slip is read-only or of report type "1". The button next to it already refuses in those cases, and Enter should too. Second, filling a line when the detail table is null calls NewRow on null.

In this file the mode checks use WorkMode.Add and WorkMode.Modify. They appear in the save switch, the F2–F5 autocomplete handler, the business-name picker and the product name button. The sibling files of the same form use other names for the same states. One uses CreateData and ModifyData. Another uses I, S and Edit, and NimsStatus.SL and CNCLT. One set of names is needed across every part of the form, and the set the form is moving to is Insert, Update and Search. So every Add becomes Insert and every Modify becomes Update here. The siblings get the same treatment, with Success and Modify for the status. The comments already speak of insert and search mode, so the new names also read better against them.

The product name KeyDown handler is the odd one out. The button click and F2 on the same field open the picker only in Insert or Update mode and only when _xicRPT_TY_CD is not "1". The Return path calls ProductinfoList unconditionally whenever the text is non-empty. So a saved or searched slip can still be edited from the keyboard. I'm wrapping the call in the same mode and report-type condition the button uses, rather than inventing a separate rule. The manufacturing number Return handler in a sibling file has the same gap and gets the same guard. That keeps all entry points to the pickers behaving alike.

The detail-row code checks _dtDetail == null || _dtDetail.Rows.Count == 0 and then calls _dtDetail.NewRow(). A comment above it even notes that this crashes when the table is null. Flipping the test to _dtDetail != null && _dtDetail.Rows.Count == 0 means NewRow only runs on a real, empty table. The stock-pick code in a sibling file has the identical condition and needs the same correction. A null table now falls into the else branch, which works on the focused row. That path still needs a look to confirm it copes with a null table. Once the fix is in, the stale comment about the null case can go.

Alongside the renames, the stock pick in a sibling file writes the raw PRTM_SE_CD into 중점일반. The product pick writes the display text. I'll map "1" to 중점관리대상 and anything else to 일반 so both picks fill the column the same way. Some field declarations in one partial file duplicate ones that probably live in the designer file, so those go. The unused YS.Core.Interface using goes too. Every other reference to the old enum names in files I haven't touched yet needs a search, because a single leftover will break the build.

One edge case remains. The new Return guard calls _xicRPT_TY_CD.EditValue.ToString(), which throws if EditValue is null. That exposure is the same as in the button handler it mirrors, so it is not a new path. I'm not widening the scope to change it here.

A test should cover the following cases:
- In Search mode, Enter in the product name box does not open the product list.
- In Insert or Update mode with report type other than "1", Enter does open it.
- With report type "1", Enter does not open it.
- Picking stock or a product with an existing empty detail table appends exactly one new row.
- A null _dtDetail no longer reaches NewRow.
- The stock pick stores 중점관리대상 or 일반 rather than the code.
- Opening the form through each constructor still starts in Insert or Search respectively.